The Request class carries a pile of duplicate, oddly named aliases for setting fields, clearing, and closing: AddParam, AddArguement, attach, ClearSessionArguements, DestroyWhenDone, and others. Callers mix them freely, which makes request-building code hard to read and search. Every caller should use one canonical name per operation, and the clutter should go.

Right now Request exposes ten one-line wrappers around SetField: AddField, AddParameter, AddParam, AddArguement, Add, attach, PutField, Push, AddData and SetParamite. It also has ClearSessionArguements wrapping Clear, and Stop, DestroyRequest and DestroyWhenDone wrapping Close. None of them adds any behaviour. They only spread the same calls across many spellings, some misspelled. I'm deleting them and keeping SetField, Clear and Close. I'm leaving Reset in place, since it may be used elsewhere and isn't part of this sweep.

Deleting them means every call site has to move to the canonical name at the same time, or the build breaks. The NetworkController partials are the obvious ones: ClearSessionArguements and AddArguement in the friends calls, AddParam and DestroyWhenDone in the auth paths, attach in the connect path. Callers in files not yet checked still need a search for each deleted name. Since every alias forwarded straight through, the requests should come out the same: same keys, values, clearing and closing. The failure-callback swaps to OnConnectionReceived in those files are separate edits that still need their own review. A compile check is the main test. A request-building test could also confirm that the fields sent are unchanged.